Saving a UDM file in the 3D save mode drops the 2D shapes that should be projected onto the 3D model. The projection reads a layer list that the document no longer fills. Layers now arrive as one list of shapes per layer. Projected 2D shapes must appear in the saved 3D UDM again.

The method that builds the projected Layer3D list returns early when layerList2D is null. Otherwise it walks each LorderiaLayer's ShapeList, projects the marked shapes, and takes the color from layer.ColorRGB. The document hands its 2D content over as ShapeList2D, a list of shape lists with one list per layer, probably stored in m_shapeList2D. So the layer list stays null, nothing gets projected, and the 3D-mode save writes no projected polylines. I'll iterate m_shapeList2D instead and keep the existing marking and selection filter for each shape unchanged. Without a layer object, the color has to come from the shapes, since each one carries its layer's color. An empty list yields Color.Empty, so colorList stays aligned with returnData.

The Part012 test that builds the view through LayerList2D has to switch to ShapeList2D. A new test should save in mode 2 with a circle and a sphere. It should check that the one projected polyline lies on the sphere's surface and that the file holds exactly one 0x71 instruction with the same vertex count.